The 卡牌寻宝 (card treasure hunt) entry in the top-right activity menu doesn't open its own window. Its UI name, "CardTreasureHuntPanel", already points at the StarSoul 灵谱 window. Players need clicking it to open the card treasure hunt panel with its cards, token count and draw button.

In UIPathData the only treasure-hunt-related key is "CardTreasureHuntPanel". It maps to UI/StarSoul/StarSoulUILogic, because menu 86 (灵谱) shares its title with the treasure hunt panel. So there is no entry for the real UI/Card/CardTreasureHunt prefab. I can't repurpose "CardTreasureHuntPanel" without breaking the 灵谱 menu, so I'll add a separate "CardTreasureHunt" entry as a TYPE_POP, matching its neighbour CardRankUI. The UIInfo key then gets its own name, and the comment ties it to activity 3015.

The path alone won't make the menu work. ActivityCardTreasureHunt is a bare 6, ACCardHuntBaseID is 0, and ECardXunBao starts at 0, but the draw is sent as type 1. Those need to become base ID 13 and once/ten as 1/2. A test should click the menu item and see the window open. It should check that the first card label, the 拥有寻宝令 count and the cost of 100 are shown. A draw with no token should offer gold and give tip 3103 when gold is short. With a token, the draw should send CG_CardXunBao_Ask with Type 1, the server should take the token, and the close button should shut the window.